In the summary table (tableCuadroResumen), the label lblElegIniPub_2 shows up in the wrong column. Its siblings lblElegIniPub, lblElegIniPub_1 and lblElegIniPub_3 all sit in one column, but this one is placed elsewhere. The summary grid should line up, with each value under its own header.

In the designer setup for tableCuadroResumen, each label is added with a column and row index. The lblElegIniPub family sits in column 2: the header lblElegIniPub is at (2, 0), lblElegIniPub_1 at (2, 1), and lblElegIniPub_3 at (2, 3). lblElegIniPub_2 is added at (1, 2), so its row 2 value lands in column 1 instead of under its header. The same naming pattern holds elsewhere, with lblElegPub and lblElegPub_1 in column 4 and lblEleg_3 in column 3, so this is clearly a slip in the column index.

The fix is to change the column to 2 and keep row 2. Cell (1, 2) probably belongs to another label, so I still need to check that the move frees a cell that has its own control. I also need to check that (2, 2) is empty, because otherwise two controls would compete for it. To verify, I'll open the form and confirm that every lblElegIniPub label stacks in one column.